The code for rendering the checkbox scripts carries needless clutter. It imports a `using` for the namespace the file already lives in, and it builds a fixed script-tag string through an intermediate builder. This is a tidy-up: the emitted HTML must stay exactly the same, with nothing else changed.

Right now `RenderCheckBoxScripts` puts the three script tags (listEditor.js, SelectAllCheckBoxes.js, DataPicker.js) into a `StringBuilder` via its constructor. It never appends anything more and only calls `ToString()` to wrap the result in an `HtmlString`. The builder adds nothing, because the markup is a single constant verbatim literal. So I pass the literal straight to `HtmlString` and return it. Keeping the literal byte-for-byte, including its embedded line breaks and indentation, means the output doesn't change.

The `using Sellerix.BaseCommon.Web.Area.Areas.BaseCommon;` points at the namespace this file is declared in, so it does nothing and can go. I keep `System.Text`, because other code in the file may still use `StringBuilder`, and I'll check before touching it. A test that compares the rendered string with the expected three script tags is enough to pin this down.